The sequence view model's vial bookkeeping is hard to read because several local variable names don't match what they hold. In the collection-removal handler, the Gates Head card-position handler and UpdateUsedValidVialsList, locals have leading underscores like fields, are all lowercase, or have vague names such as "validVialValue" for what is really the ID of the row that owns a vial. This makes the duplicate-vial ownership rules easy to misread. The locals should get clear, conventional names, with no change in behavior.

The view model keeps _usedValidVials, a concurrent map from an upper-cased vial position to the ID of the row that claimed it first. Three places touch it or the rows around it. When a row is removed from the collection, its entry is dropped only if the map still points at that row's ID. When a row's Position changes, UpdateUsedValidVialsList releases the old key under the same ownership check, and only if the row had no Position error. It then claims the new key if the position is valid and no other row holds it. Later it refreshes other rows whose Position matches the old value. The GhCardPosition handler looks up a method for a card and writes it into InstMeth.

The logic is fine. The problem is the local names. In the remove case, the out variable is _existRowID, whose leading underscore makes it look like a field in a class that already uses underscores for real fields such as _usedValidVials and _gatesHeadViewController. The GhCardPosition branch declares _itemViewModel, the same kind of confusion. In UpdateUsedValidVialsList, oldvalue and newvalue are all lowercase, unlike the camelCase used elsewhere. Worse, they don't say they are upper-cased vial keys. validVialValue holds the owning row's ID, not a vial, so the check "validVialValue == itemViewModel.ID" reads like a type mismatch.

I'll rename the locals by role. In the removal case, the out variable becomes ownerRowId. In UpdateUsedValidVialsList, the owner variable becomes ownerId. The card handler's local becomes itemViewModel. That name doesn't clash there: the removal case uses an itemViewModel of its own, but that sits in the collection-changed handler, while the card branch is in the property-changed handler. The old and new keys become oldVial and newVial. I'm keeping "Vial" rather than "Position" because the keys feed _usedValidVials and the method already has a local named position further down, so naming either key "position" would risk confusion or a clash. I considered using discards for the out parameters where the value isn't read afterward. But the TryGetValue result is compared against the row ID, and one variable reused across TryGetValue and TryRemove reads clearly, so a named local stays.

Since this is only renaming, I have to catch every use. oldVial also appears in the loop over SequenceEditor.Items, in both the IsNullOrWhiteSpace guard and the case-insensitive string.Compare. Missing one would fail to compile rather than silently change behavior, which is reassuring. I'll leave the claim step as it is. It still checks newVial but adds itemViewModel.Position.ToUpper(); those should match, since newVial is the upper-cased new value. I'll also leave the statements that use the values untouched: the ToUpper calls, the null-coalescing to string.Empty, the ".meth" stripping, and the fallback to an empty method.

Nothing else should need to change. These are method locals, so no other file can reference them, and the public surface stays the same. I should still search the file to confirm no other method declares something it could collide with inside the same scope.

Existing tests of this behavior should pass without edits. If coverage is thin, a test should pin down three things. A duplicate row being removed must not free the vial owned by the first row. Changing a row's position must release its old vial only when that row owned it, and claim the new one only when it is valid and free. Setting GhCardPosition must set InstMeth to the method name without ".meth", or to empty for an unknown card.